The attribute we put on fields that hold a reference to an object owned by someone else (the workbook, the report, a signer and so on) is called UIntConstant. That name says nothing about ownership and misleads readers. It should get a name that says the field only borrows the object, used the same way in every namespace.

Across Render, Report, Pdf and XlsAdapter, fields like GetCount, RemovedRe and FConstant in this file, and Workbook, xls and report elsewhere, are tagged UIntConstant. From the field types, the tag probably means "this class holds the reference but does not own or dispose it". Nothing about unsigned integers or constants applies, so the name hides the intent. It belongs on exactly these fields, and I want a name that says so.

I'll rename the attribute itself, probably in FlexCel.Core since one Pdf file uses the qualified FlexCel.Core.UIntConstant form, and update every usage to Borrower, both the short and qualified spellings. I could keep the old name as an obsolete alias, but that leaves two spellings for one meaning. A clean rename makes the compiler flag any usage I miss. Runtime behaviour should not change. Any analyzer or reflection code that looks the attribute up by its name string still needs checking. The check is a full build of every project with no remaining references to the old name.